When a Verde import fails partway, for example because a record has no event type, the program shows the import error but keeps the Verde SQLite file locked. After that, the card reader's software can no longer write new records to it. A failed import should leave the file writable so that logging keeps working.

The Verde loaders open SQLite connections, commands, adapters and readers and never dispose them. In the record reader, a null EventType makes int.Parse throw inside the read loop. The catch then turns that into the "Błąd importu" message, but the open SQLiteDataReader and command stay alive until the garbage collector runs, so the database file stays held. The GetData and test-query helpers build their connection, command and adapter the same way, and so do the OC500 OleDb ones. The fix is to wrap each of these in using blocks so disposal happens on every path, including the exception path. That is more reliable than adding manual Close calls in the catch, because the catch lacks the locals and Close calls are easy to miss.

The test should seed a Verde file and set EventType to NULL. It should run the import and assert on the exact error text. Then it should insert further records through a separate open connection, which must succeed. It should also delete the file and its logs afterwards.